The group members screen fails when it fills its grid, because the hidden columns are given a width the grid does not accept. When the listing is filled again, columns from the earlier fill can also linger. Opening a single selected member for editing does not point the member screen at any stored entry, so it cannot show that member's data. All three should just work.

When the grid is filled, the hidden columns (ID, mailList, notes) get a width of 0. A DataGridView column rejects any width below its MinimumWidth, so the fill probably throws before the rest of the columns are set up. These columns are hidden anyway, so I only need a width the grid accepts. I will use each column's own MinimumWidth rather than a hard-coded number. I also clear DgvPeople.Columns before binding the new table. That way a second fill, for example after the filter changes, starts from fresh generated columns and does not keep or mix columns from the earlier listing.

For the single-member edit path, Frm1GroupMember reads a Detail row through g_recordID, and this form never sets it. I will look up the member's records with groupsDB.GetGroupMemberDetailRecords for g_groupID and g_peopleIDs(0) and take the ID from row 0. That only works if the query returns the latest entry first, which still needs checking. It also assumes a listed member always has at least one detail row, because an empty table would fail on Rows(0). Tests should check three things: the grid fills without an exception, refilling leaves exactly one set of columns with the expected headers, and editing one member sets g_recordID to that member's most recent detail ID.